The asset history test checks which messages appear and in what order, but not which columns the history grid shows. If the grid starts exposing extra or internal columns, or its headers change, the test still passes. The test should pin the visible columns to exactly "Server Time Stamp" then "Asset Message", in that order, so the history window's layout is guarded.

Right now AssetHistoryListsMessagesOldestFirstAndOpensOneAsATree gets dataGridViewHistoryDetails from frmAssetHistory inside the Ui.When callback. It reads the ServerTimeStamp cell of each row and formats it as year-month. It also double-clicks a row and checks the tree in frmAssetHistoryDetail. Nothing looks at the grid's columns, so a data-binding change that shows an ID or raw payload column would go unnoticed. The grid may carry hidden bound columns, so I filter to Visible columns and join their HeaderText.

I capture the columns into a local string inside the callback, the same way stamps and detail are captured, and assert after Ui.Click returns. That keeps the assertion outside the modal dialog, where a failure is reported cleanly. I compare header text in column collection order against the exact string "Server Time Stamp,Asset Message". That catches renamed headers, reordering and extra visible columns. Using HeaderText rather than column Name checks what the user actually sees. The form itself needs no change. This only extends the test.